The service bootstrap still uses the old names for the internal service states, and it still reacts to the old set of ACA deactivation reasons: a plain deactivate, a "pristine" reset and "max device count reached". The activation contract now reports three different deactivation cases: an ordinary deactivation, a suspended user account and a device that has been unregistered. The bootstrap needs to follow the updated state and progress definitions so that each of these cases deactivates the client with a matching activation state and reloads the profile. Otherwise a suspended user or an unregistered device is never acted on.

The bootstrap state machine sets `SubState` at each lifecycle transition. Initialise goes to starting and then started. Suspend and logoff go to suspending and then suspended. Shutdown, suspended shutdown and stop go to stopping and then stopped. Resume goes to resuming and then started. Every one of these assignments uses the long `EnumServiceInternalState.InternalState...` names. Separately, the ACA progress handler switches on `acaEvent.ACAProgress` with three cases, `ACAProgress_DEACTIVATE`, `ACAProgress_PRISTINE` and `ACAProgress_MAXDEVICECOUNTREACHED`. Each case calls `DeactivateClient` with its own `EnumActivationState` and posts a `DeactivationReloadProfileEvent`, the deactivate case only when the profile is not already deactivated.

The shared enums are probably being redefined alongside this work. The service state members lose their redundant `InternalState` prefix. The ACA progress and activation state enums now describe different deactivation reasons. This file has to follow those definitions, or it will not build against them. The progress handler is the important part. The pristine and max-device-count cases are being replaced by user-suspended and device-unregistered cases, so keeping the old mapping would silently drop the new reasons.

For the lifecycle states I only rename. `Starting`, `Started`, `Suspending`, `Suspended`, `Stopping`, `Stopped` and `Resuming` go in at exactly the same points as before. The ordering around `base.Initialize()`, `DoUnInitialise`, `GC.Collect` and `SystemInitializationComplete` stays untouched, and so does the choice of `isStoppingService` in each handler. Logoff still passes true while going through suspended.

For the progress handler I map `ACADeactivated` to `EnumActivationState.AcaDeactivated`. I keep the guard that skips the call when `ProfileStatus` is already "AcaDeactivated", so a repeated deactivate still does not reload again. I also considered a generic "any other value deactivates" branch, but I am keeping the switch explicit, one case per reason. Each reason needs its own activation state, and an unknown progress value should keep falling through without action, as it does today. `Deactivate_UserSuspended` maps to `UserSuspendedDeactivated` and `Deactivate_DeviceUnregistered` maps to `DeviceUnregisteredDeactivated`. Both always deactivate and reload with no profile-status check, carrying over the unconditional behaviour the pristine and max-device cases had. I update the comment so it names the new cases.

There is one edge case. A suspended user or an unregistered device that is reported twice will reload the profile twice, because there is no status check on those paths. That matches the previous behaviour for the unconditional cases, so I am leaving it alone. Whether "AcaDeactivated" is still the right `ProfileStatus` string for the plain case needs a look in the config manager, since the activation state enum is changing there too. Beyond this file, every other reference to the old service state names and the old progress and activation values has to be updated. Any code that persists these values or shows them to users needs checking as well, in case the numeric values shifted.

A test should raise an ACA progress event for each of the three reasons and assert the activation state passed to `DeactivateClient`. For the plain deactivate it should also assert that a `DeactivationReloadProfileEvent` is posted only when the profile is not already deactivated, and unconditionally for the other two. A lifecycle test should drive initialise, suspend, resume and stop, and check that `SubState` ends at `Started`, `Suspended`, `Started` and `Stopped` in turn.